In Garage, the local flag that tracks whether a share gift car has already appeared in the garage item list is named as if it were about the selected car setting. That misleads anyone reading the indicator logic. Rename it so the name says what it tracks, with no change in behavior.

In the loop over garageItems, a local boolean starts false and is set to true as soon as an item with isShareGift is met. After that point it suppresses the video gift marker passed to SetIndicators, because the argument is isVideoGift combined with the flag being false. The comment above it says this plainly. The variable is still called shareCarSelectedCarSetting, though, and that name points toward the selected-car logic handled just below, where selectedPoliceCar gets cleared. A reader could easily think the two are linked. I'm renaming it to shareGiftCarSeen so it matches the comment and its real job.

This is a pure rename within one method. The initialisation, the condition, the assignment and the SetIndicators call keep the same logic. The flag is set before SetIndicators runs for the same item, so a share gift item also loses its own video marker, and that stays as it is. No test needs to change. An existing check that items after the first share gift show no video marker should still pass.